The staff loan filter row is unusable. The Staff Code label and the Bank Loan / College Loan and Loan / Policy radio buttons render without any text. The radio buttons are not grouped, so choices do not exclude each other, and nothing is selected by default. The staff code box has no length limit or styling. There is also no way to run the filter, and in loan mode there is no Add New button. The row should look like the rest of the page, offer clear exclusive choices, and let the user list loans or start a new one.

Right now the builders for lbl_stfscode, rdb_bank, rdb_college, rdb_loan, rdb_policy and txt_scode only create the control, apply the skin through this.Page and set the ID. The label and the four radio buttons therefore have no Text at all. None of the radio buttons has a GroupName, so each one is its own group. A user can tick Bank and College together and cannot untick either. With no Checked default, the first load shows no choice. The row ends after UpdatePanel8, and a literal closes the cell, the row and the table. Nothing in the row submits the filter.

The first part of the fix is to give these builders real markup values. The label gets "Staff Code". The radios get "Bank Loan", "College Loan", "Loan" and "Policy". I use the same Book Antiqua, bold, medium font the other controls on the page use. The staff code box gets MaxLength 15, the textbox CSS classes and an inline style with a 110px width. I also write these builders the same way as the neighbouring ones: plain System.Web.UI types, and ApplyStyleSheetSkin called with this.

For grouping I pair Bank/College under "lf" and Loan/Policy under "lt". I default Bank Loan and Loan to checked, so the filter always has one value from each pair. I could reuse the group names of the pop-up's radios (rdb_popbank/rdb_popclg and rdb_poploan/rdb_popppolicy). But radio groups that share a name in the same form uncheck each other across the page. Then ticking a choice in the pop-up would silently clear the filter's choice, or the other way round. Separate names keep the two sets independent. I still need to check that "lf" and "lt" are not already used elsewhere on the page.

The second part adds two buttons after UpdatePanel8. They sit in a new cell, and the existing closing literal still comes last, so the table stays well formed. None of the filter controls posts back on its own: not the text box, not the radios, not the status list. So a Go button, btn_loango, reads them all and wired to btn_loango_Click. The staff filter's Add New is hidden in loan mode, so a second button, btn_loanaddnew, is styled like the page's other buttons. It reuses btn_addnew_Click instead of getting a new handler, so an empty Loan_add opens the same way in both modes.

Elsewhere, the code-behind needs the btn_loango and btn_loanaddnew fields and a btn_loango_Click that lists the loans. That handler should use the staff code and the two radio pairs. I also need to confirm that btn_addnew_Click behaves correctly when it is called while loan mode is active. Both buttons should probably be shown only in loan mode, the reverse of the staff filter's Add New. How that visibility is switched still needs a look.

A test should pin down several things. On first load the row shows the four captions and the label, with Bank Loan and Loan checked. Picking College unchecks Bank, and picking Policy unchecks Loan. A choice made in the pop-up leaves the filter's choices alone. The staff code box refuses more than 15 characters. Go posts back and fills the loan list from the current filter values. Add New in loan mode opens an empty loan form. The rendered table should also still close properly after the new cell.